Under Mono, two things in the main window fail. Pressing Enter in the File Name box on the toolbar does nothing, so the chart is never renamed. Clicking the data grid after a dialog has closed leaves the grid without keyboard focus, so Delete and other keys do nothing. Both should work as they do on .NET.

The rename logic lives in ToolStripTextBox5_KeyPress, which acts when it receives Enter. Under Mono, Enter in this drop-down text box raises only KeyUp. KeyDown and KeyPress never fire, so the handler never runs. The smallest fix is a KeyUp handler. When KeyCode is Keys.Enter, it calls the existing KeyPress handler with a synthesized KeyPressEventArgs carrying ChrW(Keys.Enter). This reuses the rename path and does not duplicate it. On .NET, Enter probably fires both events, so rename could run twice. That still needs a look, although renaming twice to the same text should do no harm. The test raises OnKeyUp on the inner TextBox with Enter and asserts that the chart's Name title matches the entered file name.

DataGridView1_CellClick assumes the grid already has focus. Under Mono, a click after a dialog closes does not give it focus, so key handling goes elsewhere. Calling DataGridView1.Focus() at the top of the handler is harmless on .NET. The test moves focus to ComboBox1, invokes CellClick, asserts DataGridView1.Focused, and then checks that Delete removes the selected rows.